The skill tree panel hardcodes the number 63 as the base skill node in two places: where it decides whether that node is unlocked, and where it forces the default selection. If the tree's starting node changes, these places drift out of sync. The panel should take the base node number from the skill tree's single definition.

Right now the panel compares `skill.SkillNumber` against the literal 63 twice. The first is inside the state loop: the base node counts as attached when nothing else attached it and `itemInventory` is non-null. The second is in the refresh path: while `FirstSkillProductId` is not in `ownedSkillProductIds`, it calls `SetSelectedSkill` with the first node in `AllSkills` numbered 63. That lookup yields null when no such node exists. Both uses mean "the first skill", so a literal repeated in this file risks one copy being updated and the other not.

I'll replace both with a named value on `GveSkillTree`, following the existing `GveSkillTreeController.FirstSkillProductId`. The behaviour stays identical as long as that value is 63. The comment above the selection code still says "node 63", so I should reword it to refer to the first skill node. Any other literal 63 in the project probably needs a look too. A test should check two things: the node matching the first skill number is Available when otherwise unattached, and it is auto-selected until the first product is owned.